The diary tab (Job 9) has no UI tests. Nothing checks adding, editing, listing and deleting entries, the note buttons and their guide texts, saving when switching entries, search, or the password lock on the tab and on the export. Tests for these are wanted. The shared modal-answering test helper cannot drive them yet. When answering a password form leads to a message box, or the same dialog is still visible on a later tick, the helper stalls or answers the same form twice. Diary regressions go unnoticed as long as this coverage is missing.

WithModals starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and calls answer synchronously on every visible form that is not the MainForm. That works when answering a form just sets DialogResult. It does not work when the answer opens another modal. For the diary lock, the answer fills in a password form and clicks its OK button. That click can raise a message box, for example "入力されたパスワードが違います。" or a confirmation. The message box runs its modal loop inside the Tick handler, and while it sits there the timer never fires again. Nothing ever answers the nested box, and the test hangs.

The fix is to leave the tick before answering. I mean to queue each answer with open.BeginInvoke, so the tick returns at once and a modal opened by the answer gets answered by a later tick. That brings a second problem. A form stays Visible for a moment after its DialogResult is set, and with deferred answers the next tick could queue a second answer for the same form. I plan to keep a HashSet<Form> of handled forms and answer a form only when handled.Add(open) succeeds. Each form instance is answered exactly once. A fresh message box is a new instance, so it still gets answered.

Once dedup lives in the helper, the message-box answering helper further down no longer needs its own guard, f.DialogResult == DialogResult.None. That guard was there to skip boxes already answered on a previous tick. With the HashSet it is redundant, and it could even hide a box from the answer in some edge case, so I drop it and keep only IsMessageBox. I considered guarding in each caller instead, but every caller would have to repeat the same check. Putting the fix in WithModals covers all of them.

The new DiaryTests class sets ja-JP culture for the run and restores it in Dispose. It also disposes a TestDirectory. The first test adds an entry and checks the date-label format. It checks the list item's three-line date rendering and that the summary drops line breaks and is 30 characters followed by "...". It then checks that the target, body and mind buttons show their guide texts and save the previous text, with mind saved to target_table. Deleting through the context menu empties the list and the table.

The second test covers the following. Switching entries saves the open one. The list is newest first. Search filters, and when nothing matches it disables the editor. Clearing the search and pressing retrieval_button brings both entries back. For the lock test, I need a local answer helper that fills DiaryPassSettingForm and DiaryPassConfirmForm by control name and says Yes to message boxes. Anything else gets Drive.ClickSave, which covers the save dialog.

The lock test has to pin down the following. Setting a password stores it in system_table and shows "Locked". A wrong password keeps the tab at index 0, and the right one opens tab 4. A wrong password on export never shows a DialogForm. The right one writes a Shift-JIS file ending "_diary.txt" with CRLF lines. Turning the toggle off asks "設定されているパスワード消去しますか？", then clears the password and shows "Unlocked". The test should also assert that no thread exceptions were raised.